When a budget analysis record is reset to its defaults, LOGOPTIONS is set to the literal text 'ERROR' with the single quotes included. It should be plain ERROR, so any code that reads or compares the stored log option gets the value it expects.

In the routine that resets _budgetAnalysisBaseData, every field gets a default. BUDGETDEFINITION, DESCRIPTION, INFLATIONRATE, MODBY, MODDTTM and RUNDTTM come from NullDefault, but LOGOPTIONS is given a hard-coded string. That string holds embedded single quotes, so the property ends up containing the seven characters 'ERROR' and not the word ERROR. This probably came from a SQL column default, where the quotes delimit the literal, being copied across unchanged. Anything that compares LOGOPTIONS to ERROR, or writes it back through parameterized SQL, would see or store the quotes.

The fix is just the literal itself. I drop the quotes and keep the default as ERROR. I'm not routing this through NullDefault, because ERROR is a real default and not a null placeholder. The same reset logic exists in a second file, which has the same quoted literal, so both need the same change. A test should reset a budget analysis object and assert that LOGOPTIONS equals ERROR exactly, with no quote characters in it. It is also worth checking whether existing rows already hold the quoted value.